An own reward in the account view model carries its promo code, start date and expiry date as three separate loose properties. That does not fit how views and other code want to consume it, since the code and the window it can be used in belong together. Reshape the reward so the code travels with its validity dates as one value. Keep the "can use code" check working as it does today.

Today the reward view model in Dralenix.App.ViewModels.Account exposes Promocode as a string, with StartDate and ExpiryDate as nullable DateTimes beside it. The mapping in RewardItemModel copies each of the three fields from the source item. CanUseCode is true when Status is MyRewardStatus.Unused and the string is non-empty. I want one object holding the code and its dates, so consumers bind to a single value and not three siblings. I am adding a small RewardPromocode class with Code, StartDate and ExpiryDate, and making Promocode that type. I am not putting the dates under different names on the reward itself, because that keeps the grouping problem.

The mapping always builds a RewardPromocode, even when x.Promocode is null, so Promocode is never null for mapped items. CanUseCode still guards with Promocode?.Code for items built some other way. Bindings and code that read Promocode as a string, or read StartDate or ExpiryDate directly on the reward, now break and need a look; XAML bindings fail silently, so those matter most. A test should check that CanUseCode is false for a null or empty code, for a null Promocode, and for non-Unused statuses. It should also check that the mapping carries the dates through.